Under Mono, the wizard and settings windows (CounterTime6 and its sibling forms) are meant to appear as MDI children inside MainMDI, but they do not show up as proper children there. Each of these forms should open as a visible MDI child of MainMDI under Mono, the way it does on .NET.

Today each form makes itself a child of MainMDI in its Load handler. Under Mono, setting MdiParent there raises Load a second time. The guard that checks whether MdiParent is already set and exits stops that inner call from running twice. The real trouble is that Mono treats a form as an MDI child only if it is one before its window is created, and by the time Load runs the window already exists. So the guard only hides the re-entry, and the form still is not shown properly as a child. My fix is to give each form a constructor that calls InitializeComponent and then sets MdiParent to MainMDI, so the parent is in place before the handle exists.

With that done, the guard in Load can go. The assignment in Load then finds MdiParent already set to MainMDI. I keep that assignment as it is, and the WizardFlag and sizing logic after it stays the same. A guard that returns early here would now skip the rest of Load, so it has to come out. The same change goes into every form that uses the pattern: CounterTime6, CMCalibration8–11, ModeSelect1, NoOfCM5, AvTime4, DateSelectDownload, SiteEdit3, SetDateTime and DisplayKeyboard13. MainMDI probably has to exist before any of these forms is built; that ordering still needs a look. A test should open each form under Mono and on .NET and check three things: it appears inside MainMDI, its Load body runs once, and its size and position match what WizardFlag selects.